On the product master, a price discount that is added and saved, then edited again in the same opening of the screen and saved, ends up stored twice. The second save should replace the first, so only one discount with the new percentage remains and shows on reopen.

When saving discounts, the loop deletes any entry whose Cantidad is zero or less. It calls Agregar on any entry whose DescuentoPrecioProductoId is still zero or negative, and Modificar on the rest. After Agregar the in-memory descuento keeps its old non-positive id. If the user presses Modificar again in the same screen, changes the percentage and saves, the same object goes down the Agregar branch a second time. That inserts a new row instead of updating the one already saved.

The fix I'm making is to assign Agregar's return value back to descuento.DescuentoPrecioProductoId. The next save then goes through Modificar. This depends on Agregar returning the new id, which I still need to confirm in the data layer. Reloading the whole grid after each save would also work, but it is heavier and could lose the user's state.

The test should cover both modes, per-establishment and not. It adds a discount with quantity 20 and percentage 3, saves, then changes the percentage to 4 and saves again. It should assert that the database has exactly one row, 20/4, and that reopening the product shows only that row.